Several cost and parsing helpers misbehave on edge inputs and need regression tests. With zero interest, the annuity should spread the investment evenly over the years. An undefined period (NaN) should give the documented factor 1, not 0. Every energy text written by WriteEnergie should parse back to the same value. A transfer station of type "WSD-B" should be priced as WSD-B. Otherwise project costs come out wrong.

The cases to pin are the edges where the helpers probably go wrong today. Projekt.Annuität at zero interest most likely runs into the usual annuity formula, where a division by zero gives NaN instead of 1/n. For 20 years the result must be 0.05, which I compare to nine decimal places. A NaN period must return the documented 1.0 rather than 0. Energy texts also need a round trip: for KO, FW, FWI and FWD, ParseEnergie(WriteEnergie(e)) must give back e. At the same time, the dialog spelling "Fernwärme indirekt" must still map to FW, because the dialogs keep their cost figures under that key. A plain string match would easily break that. In the heating-circuit test, I set typWärmeübergabestation to "WSD-B" and check that hs.holeKostenWärmeübergabestation(true) equals Stammdaten.holeKostenWärmeübergabestation(32, "WSD-B", true, false). Whether 32 and the false flag fit this station still needs a look in the test setup.

The fixes themselves live in the helpers. Related test files cover the dialogs. In the energy-carrier inlay, an empty CO2 equivalent for district heating must not block OK, so the inlay closes. In the heat-generator inlay, an empty share of the annual heat demand must raise a message, and the inlay stays open until the value is restored. Checking the exact expected values, not just "not NaN", keeps these fixed.